frmRptShelfStockTrx does not compile against the current SD.IFormManagement interface. Its Implements clauses still name members called FormChanging, FormEditing, FormRefresh and FormValidation, which do not match the interface's current member names. The form needs to bind to the right interface members again so the project builds and the form keeps working through the shared form-management plumbing.

In frmRptShelfStockTrx, four methods point their Implements clauses at stale interface member names. EditedForm claims SD.IFormManagement.FormChanging, EditForm claims FormEditing, RefreshForm claims FormRefresh, and ValidateForm claims FormValidation. Another form already implements SD.IFormManagement.RefreshForm, and another form's ValidateForm is being bound to SD.IFormManagement.ValidateForm at the same time. So the interface probably names these members the same as the methods: EditedForm, EditForm, RefreshForm and ValidateForm. The compiler rejects clauses that point at members that don't exist. It probably also reports the real members as unimplemented.

The fix I'm choosing is to retarget each clause to the matching member name. The method bodies and signatures stay as they are. I'm not renaming the interface or adding members with the old names, because other forms already depend on the current names. I still need to check that each signature matches the interface exactly. EditedForm is a Sub taking IsAdd, EditForm and ValidateForm return Boolean, and RefreshForm takes a FormManagementStatus. I also need to check that nothing else in this class implements a removed name. There's no behaviour to test here. The real check is that the project compiles and the form still answers the refresh and validate calls from the main form.